The proxy class that talks to the order service is hard to read because several local variables and parameters have misleading or meaningless names. The formatted cancellation date is held in a variable called `t`. The detail-row loop variable is called `var`, which reads like the keyword. In `GuardarLog`, the invoice series arrives in a parameter named `dtMaestroFact`, as if it were a DataTable, and the schema table is `sq`. Please rename these so the names say what they hold. Behaviour, the JSON sent and the log rows written must stay exactly the same.

The cancellation method parses `fecha` with the current culture, formats it with `ToShortDateString`, and stores the result in a local called `t`. It then concatenates that value into the JSON body through `TextoJson`. The detail builder loops over `dtDetalleFact.Rows` with a `DataRow` named `var` and reads columns such as `codigo_producto`, `Descripcion`, `cantidadEntero`, `pcadena`, `total`, `valor_iva` and `base12`. `GuardarLog` takes a string named `dtMaestroFact` that it writes into `scp_serie_factura`, and a `fecha1` that goes into `scp_fecha`. It loads an empty schema with "top 0" into a DataTable named `sq`, adds one row, sets the primary key and table name, and passes the table to `GrabarBarrasDescuento`.

None of this is broken; the need is readability. `var` as an identifier is legal C# because it is a contextual keyword, but anyone reading it assumes implicit typing. `dtMaestroFact` suggests a DataTable when it is a plain string holding the invoice series. `t` and `sq` carry no meaning at all. I'll name things after what they hold. The date becomes `fechaAnulacion`, matching the JSON key it feeds. The row becomes `drDetalle`. The parameters become `serie_factura` and `fecha`, matching the `scp_*` columns they fill, and the table becomes `dtSeguimiento`, after the log table it mirrors.

I could go further here. I could replace the hand-built JSON with a serializer, make the date format culture-independent, or stop the catch from swallowing errors. The comments already point out the culture dependence and the silent catch. But each of those changes the observable behaviour: the text sent to the endpoint, or whether callers see failures. That falls outside a pure rename. I'll leave them for a separate, deliberate change so this one stays trivially reviewable.

The main risk is the `GuardarLog` parameter rename. Callers that pass arguments positionally are unaffected. Any caller using named arguments such as `dtMaestroFact:` or `fecha1:` would stop compiling, so I need to search the solution for call sites that use those names before renaming. Nothing else should change: `GuardarLog` keeps the same signature shape and order. In the detail loop, both the first-row branch and the comma-prefixed branch must be updated identically so they keep emitting the same fields. The new names must not shadow anything in scope. `fecha` is already a parameter name in the cancellation method, but that is a different method, so there is no clash.

Edge cases stay exactly as they were. A null `codPedido` or `motivoAnula` still becomes an empty JSON string through `TextoJson`. Numeric columns are still written bare via `ToString()`. The log row still sets `envio_pos` to an empty string and the same four primary key columns. The flags `SD_esPedido` and `sd_ipServidorF` are still set on the shared `facturaPV` before saving.

For verification, the compiler catches most mistakes in a rename. Beyond that, a test should pin the exact body string produced for a fixed date, code, reasons and `idAnula` under a fixed culture, to show the JSON is byte-for-byte unchanged. It should also check the detail array for a two-row DataTable, to confirm both branches still emit the same fields in the same order. For `GuardarLog`, it's worth asserting that the DataTable handed to `GrabarBarrasDescuento` carries the series in `scp_serie_factura` and the date in `scp_fecha`, which confirms the renamed parameters are wired to the right columns.